Log severity across the data managers is inconsistent. The AEOS code uses ERR, DATA and All. Other managers use API, MONITOR, LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG. These overlapping, vaguely named levels make it hard to filter logs or pick a sensible verbosity. We want every log call to use one small, clear set of severities: errors, warnings, normal actions and verbose debug output. Failures, mapping problems and raw request/response dumps should each land at a level that says what they are. This AEOS mapping and request-building file needs to follow that scheme.

In this file, the exception handlers in NedapMapPicture and NedapMapGroupUser log at LOG_TYPE.ERR. The "Cannot map reader!!" message logs at LOG_TYPE.DATA. The two request builders, which dump the full request XML when m_bDebugData is set, log at LOG_TYPE.All. Neither DATA nor All says much about severity. "All" in particular reads more like a filter setting than a level for one message. The sibling AEOS file logs the same kind of request dumps at API. So the same event gets two different levels depending on which partial class built the request.

The aim is one consolidated scheme. Exceptions become ERROR. The unmappable reader becomes WARNING, because processing carries on and it is not a failure. The request dumps become VERBOSE, matching how the other AEOS partial now logs request and response traces. I'm not adding a new level for API traffic, because VERBOSE already covers it. The m_bDebugData guard stays, so the dumps still appear only when debug data is on. Only the level changes.

The old names will probably be dropped from the LOG_TYPE enum. If so, every remaining use of ERR, DATA, All, API, MONITOR and the debug levels across the project will stop compiling and has to move too. The enum definition and any sinks or configuration that filter by level still need a look. A test should check that a failed picture mapping logs at ERROR, an unmappable reader at WARNING, and a request dump at VERBOSE only when m_bDebugData is true.